When a sale line with a fractional, weighed quantity is written to the queue, the quantity is passed as a whole number, so the fraction is lost. The stored sub_qty must keep the decimal amount so weighed items are recorded correctly.

In this insert, the parameter list for the queue row declares @sub_qty as SqlDbType.Int. It then assigns model.sub_qty, which holds a fractional value for weighed goods, to that parameter. The existing comment says so plainly: the weighed quantity goes into a parameter typed as a whole number. ADO.NET converts the value to the declared Int type, so the fraction is rounded away before it reaches the database. The fix is to declare the parameter as SqlDbType.Decimal with the same size of 13 used elsewhere, and to drop the comment, which would no longer be true.

I still need to check that the target column in SQL can hold decimals. If it is an int, the column needs a schema change too. Setting Precision and Scale explicitly would be more exact than relying on size alone. A test should insert a quantity such as 1.25 and read back 1.25 rather than 1. It should also confirm that whole quantities are stored unchanged.